The typed accessors and setters on the neuron class (getText, getNumber, getBoolean, and the setValue overloads) name their argument childName. In fact they take a path that is resolved through valueAt or getNeuron. The name makes callers think only a direct child name works. The parameter should be named for what it really accepts.

These helpers pass their string straight on. The getters hand it to valueAt, and the setters hand it to getNeuron with the create flag set to true. The existing doc comment on setValue already says it "sets the value at path, creating the neuron when missing". So the argument is a path, and calling it childName misstates the contract. I'll rename the parameter to path in all six methods and leave their bodies and behaviour unchanged. I'm not adding separate child-only variants, because the lookup already handles paths and a rename is all that's needed.

C# lets callers use named arguments, so any call written as childName: will stop compiling. I'll search the project for that form and fix any hits. Positional callers are unaffected. No behaviour changes, so existing tests should still pass. A useful extra test calls getText or setValue with a multi-segment path to confirm that lookup, and creation when the neuron is missing, work through nested neurons.